The example scene used by the headless tests has guilds but no guild war. During a running war the guild hub's war button has nothing to open. The server can name an active war event, but the client has no matching config to load. So no test can follow a player from the guild screen into the battle log. I want the example content to include the guild war controller's settings, one war event the server can refer to by id, and the war screen with its tabs, log rows and battle screen. Then a test can open the battle log and check the two guilds, the battle keys, the log entries and the attack button.

Right now the guild content ends after the gold gift reward is configured with its config id. The front-end builder then sets up GuildUI and its GuildInfoUI and activates the object. Nothing in the example sets up a GuildWarController or a GuildWarEvent. There is also no GuildWarUI. The war flow the new screen test drives therefore has nowhere to land: tap the guild, pull event data, wait for SignedUp, press toGuildWarsButton, expect GuildWarUI.Instance in "Battlelog".

I'll keep the same structure the file already uses. The guild content method will end by calling a separate war-content helper, handing it the GuildController. That way the controller can reuse the guild's dungeon. The guild screen builder will end by calling a war-screen helper, and that helper gets the prefabs holder and the duel screen already used there.

For the controller I'll use small, test-friendly numbers: party size 1, one key per battle, short log caps, at most two archetype donations, and the war announcement shown every session. I'll push Shop's gacha prompt out to every 1000 sessions. Otherwise it would probably pop up and get in the way of the guild flow.

For the event itself, I could just hand a GuildWarEvent to the controller directly. The real path, though, is that the server names "war_event" and the client loads it on demand. So I'll build the event under ContentRoot and give it config id "war_event", a name, a two-player guild minimum, key limits, a brag card and a WithinTurnsBrag. Then I'll register it as the "GuildWarEvent" engine resource and add an OnDemandConfigResource for it to ConfigResourceManager. That way the lookup by id is what gets exercised.

The screen needs a few things:
- A state machine whose states match what GuildWarUI expects: Inactive, Battlelog, Guild, Leaderboard, Rewards. "Activate" has to land on Battlelog, because the test asserts that state.
- A StateLog on the object.
- The duel screen as battleUIPrefab.
- A card-reward prefab registered in Globals, since war rewards probably need one.

The four log-row prefabs are identical in setup, so I'll loop over the field names and set them by reflection. The cost is that a renamed field fails while the scene is being built, not at compile time. That is acceptable in a harness and arguably easier to diagnose. Each row needs a TextMeshProUGUI "Label" under its button, because the row presumably writes text there. The archetype donation prefab needs HeroCollectionItem, Button and UIDesaturate. After Blank fills the remaining references, warBoxButton also needs a UIDesaturate.

One edge case is ordering. The GuildWarUI object starts inactive and is only activated once everything is assigned, matching how the guild screen is handled. That way any Awake logic sees complete references. The guild screen's own activation has to stay before the war screen is built, so that one doesn't depend on the other.

The test should pin down the visible result of a running war between g1 (mine, signed up) and g2. The opponent name should read "Wolves" and the key count "3". The log should hold exactly a WarStart row followed by a BattleKeys row, and the attack button should be active.